The shared base class for ArcMap command buttons is named FOGMxCommand, which breaks the .NET casing convention. Every command, such as NetworkStatisticsCommand, should derive from the conventionally cased base class, so the codebase stays consistent and the commands still build and register as before.

NetworkStatisticsCommand is a sealed, COM-visible command with a fixed ProgId and Guid. It derives from FOGMxCommand, and it sits among fifteen siblings that all do the same: LogonCommand, DesignCommand, HelpCommand and others across the Network, Logon, Results, Help, ImportExport, Base, Curves, Simulation and ProjectManagement namespaces. The base class is being renamed to FogMxCommand and apparently lives in a namespace, Fog.Extension.Impl, that none of these files import yet. So each subclass needs a using directive for that namespace plus its new base name.

I could keep an alias or a thin FOGMxCommand shim so the subclasses stay untouched. That would leave two names for one concept, so I'd rather update every derived class directly. The COM attributes (ProgId, Guid, ComVisible) stay exactly as they are, so registration should not change. The Fog versus FOG namespace casing is easy to get wrong, so it's worth a careful look. A build is the real test. After that, re-registering and confirming the commands still load in ArcMap would confirm that nothing in the COM surface shifted.